Starting a debug session against the local core has two problems. Deriving the core program's path from the module's shared core file extension ties the debugger to a value meant for device core files. It also touches the module's static state, which builds views off the UI thread. In addition, the session moves on to sending the project and starting the trace as soon as the link reports itself connected, before the device has been read and the trace mode settled. Startup should be reliable, with the local core still run as a .dll.

Right now the default for `CoreFile` is built from "Device" plus `Module.CORE_FILE_EXTENSION`. That constant was switched to ".dll" so the local core, a .NET program, would run through the dotnet host. That has two costs. The constant is probably used elsewhere for core files on real devices, where ".dll" is wrong, so it has to go back to ".exe". And any read of a static field on `Module` runs that class's static initialisation, which builds the module's views. `CoreFile` is a static property, so this can happen on whatever thread first touches the debug class. I'll hard-code "Device.dll" next to the exe and explain in the comment why the shared constant is avoided.

The other issue is the startup wait. `WaitConnected` spins with `Thread.Sleep(10)` until `commDev.CommState` is `Connected`, or gives up after `CONNECT_TIMEOUT` ms. But reaching Connected only means the link is open. The communicator's first poll after that is what reads the device and settles the trace mode, and the project and trace steps depend on it. So the code races that poll. Instead of polling some other state flag, I'll wait on the communicator's heartbeat event with a `ManualResetEventSlim`. That removes the sleep loop and waits for the moment that actually matters. `WaitConnected` then goes away.

The handler has to be attached before `commDev.Start`, or a fast first poll could be missed. It must be detached on every path: a failed Start (error set to empty string), a timeout (the `CommunicationInitError` / `DeviceStateNoConnect` message), and success. Otherwise a later heartbeat would touch a disposed event. A test should show that the project is sent only after a first heartbeat arrives, that a silent core produces the timeout error after `CONNECT_TIMEOUT`, and that no handler is left attached afterwards.